When HideObject runs its hide transition, a panel that is already partly shrunk (scale below 1) shrinks by only one step and then stays stuck at that scale. Hiding should carry every listed object all the way to zero scale, so a half-shrunk panel also disappears fully.

Right now the transition block loops over obj once. Any object with localScale.x below 1 drops by transitionSpeed, and any at 1 or more is set straight to zero. Then transition is set to false regardless. The effect is that a partly shrunk object gets one step and freezes. The subtraction is also unclamped, so a step larger than what remains could push the scale negative.

I'll keep the per-frame stepping, because that is what lets the object animate down. Each step will be clamped with Mathf.Max(0, …) so the scale never goes below zero. Instead of clearing transition unconditionally, I'll leave it on while any object still has localScale.x above zero, using System.Array.Exists. Objects at 1 or more still collapse immediately, so they count as done on the first frame. The comment should describe this per-frame shrink. A test should hide a fresh object and one preset to 0.5 scale, run a number of frames, and check that both reach zero.